When these fuel records are exported to XML, they carry no fuel code or fuel name. A reader of the file cannot tell which fuel a row refers to without the database. The export should include the fuel's code and name, the same values the POO_FUEL report shows.

Right now the entity serializes its mapped columns such as SULFUR. The identifying data sits on the related Fuel navigation, and the serializer never reaches it, so the output has only values and no fuel identity. I'm adding two read-only computed values, FUEL_CODE and FUEL_NAME. They are marked NotMapped so EF leaves them alone, and they read Fuel?.Code and Fuel?.Name. I'm not adding real columns, because that would duplicate data that already lives on Fuel. This follows the pattern the sibling fact entities are getting in the same pass.

XmlSerializer only writes public properties that have a setter. So each one gets a setter that throws InvalidOperationException, and I need `using System`. When Fuel isn't loaded, the getters return null and the element is probably just omitted.

A test should load the entity with Fuel included and check that both elements appear with matching values. It should also serialize without Fuel and confirm that nothing throws. Callers will need to include Fuel in their queries, which is worth checking.